UI tests that drive dialogs are flaky and can hang. An action sometimes fires at a dialog that has only just become visible and has not yet entered its modal loop, so the action is lost. If a window never closes, the whole test run stalls for good. The helper should act only once the dialog is truly ready, and a stuck window should fail its own test within a bounded time.

Today OnceReady polls the condition on a Windows.Forms.Timer every 100 ms and acts on the first tick where it holds. That first true reading can come from a dialog that has just become visible but whose ShowDialog loop is not yet running, so the act (a click or a close) lands too early and is dropped. The runner's done.Wait() also has no limit, so a window that never closes blocks the run for good rather than failing one test. My fix is to require the condition to hold on two ticks in a row. A held flag, set on the first true reading, makes the timer return once more before acting. It resets whenever the condition turns false, so a flicker restarts the count. I am also moving the interval to 150 ms so the confirming tick has a real gap. A fixed sleep would be cruder and would still race.

Edge cases: the timeout path is unchanged. Once ms passes with the condition false, the timer stops and the failure path runs as before. The extra tick only delays the success path, by about one interval. For the runner, done.Wait gets a three-minute bound and throws a TimeoutException saying the test's windows did not finish. A test should pin down that the act happens only after two true checks in a row, that a true reading followed by a false one does not act, and that a window which never closes produces that exception rather than a hang.